The HomeScreenViewModel partial class no longer builds as one consistent type. The other partial files, including the message handlers and the document and address change handlers, now call several private helpers in this file by names this file does not define. This file's helper names need to match those calls so the view model compiles again, with no change to how the home screen behaves.

HomeScreenViewModel is spread over several partial files, and the surrounding files have moved to a new set of method names. The address-changed and document-changed handlers both await InitializeAsync2. That method is what this file currently calls UpdateDigitalCardAsync: it checks IsDigitalCardFeatureOnAsync and IsLockedAsync. Four other helpers here still carry their old names. ShowAccountAlertAsync becomes RefreshMembershipAsync, ResumeAsync becomes CheckEligibilityAsync, IsItemDismissedAsync becomes TryRemoveItemAsync, and IsBannerDismissedAsync becomes IsItemVisibleAsync. Until they match, calls from the other partials probably fail to resolve. I am only renaming. Signatures, parameters and bodies stay as they are, including the RefreshInterval comparison and the analytics event logged after the alert closes. Adding forwarding wrappers under the old names would just leave two names for the same logic.

Some of the new names read differently from what the methods do. IsItemVisibleAsync still returns the same value the old banner-dismissed check returned, and TryRemoveItemAsync still only returns a bool and does not remove anything in the lines here. Every caller therefore has to keep treating the result exactly as before, and no caller should negate it because of the new name. I still need to confirm that none of the new names collide with members elsewhere in the class. RefreshAsync, for example, already appears with more than one signature in other partials. I also need to check that every remaining reference to the old names is updated. The check that matters is that the project builds and that home-screen alert, banner and digital-card behaviour is unchanged.